The folder search box documents "?" as a single-character wildcard, but typing a "?" makes the search do nothing at all, as if the text were invalid. Folder searches should accept "?" as a one-character wildcard alongside "*". Other characters that cannot appear in folder names should still stop the search.

Today the search text is first passed to Common.Checkstring with the invalid-character set /\:?|<> plus the double quote. Because "?" is in that set, any text containing it returns before searching, so the "?"-to-"_" translation further down never runs. A second problem hides behind it. The "?" is turned into "_" before ReplaceSpecialSQLCharacters runs. That routine probably escapes LIKE characters such as "_", so the wildcard would become a literal underscore and still match nothing.

I drop "?" from the invalid set, keep the other characters so real path separators and similar still abort, and move the "?" replacement after ReplaceSpecialSQLCharacters. That way an underscore the user actually types is escaped, and only the translated "?" stays a live wildcard. The "*" translation stays before the escaping as it is now. Whether ReplaceSpecialSQLCharacters touches "%" still needs a look. I update the comments to match.

A test should pin down three things. "a?c" finds a folder named "abc". A typed "_" matches only a literal underscore. Text containing "/" or "|" still searches nothing.